The test fixture that builds the main scene puts the touch view controller under the scene's root object, unlike the real scene file where it is a root of its own. Because that controller keeps its object across scene loads, tests that leave MAIN and reload it carry the whole old tree along. The fixture should match the scene file so reload tests behave like the game.

Today MainScene creates "TouchViewController" with child(root, ...), so it hangs under root and wakes when root.SetActive(true) runs. The controller keeps its object through scene loads, which probably means DontDestroyOnLoad or similar, and in Unity that keeps the parent too. So when a test leaves MAIN and calls build() again, as reloadMain in the new reacting-gimmicks test does, the old root survives next to the new one. I would rather fix the layout than have tests destroy leftovers, since the scene file already keeps this object at the top.

I make it a separate GameObject but create it inactive and only activate it just before root, after Scene_Main is added. It probably looks up the camera, viewer manager or Scene_Main when it wakes, and this keeps the wake order it had as a child. The rotateCount and rotateTime settings stay as they are. A test should pin down that MAIN can be left and rebuilt and that taps, flicks and long presses still reach the gimmicks afterwards.